Two things in the plug-in's Tools helper go wrong without notice. If the constructor fails and there is no user service, the error is swallowed and callers get a half-initialised object that fails later somewhere else. When a fetch is split in two, an entity that already selects all columns or its key gives nothing to the merge key, so the two halves can be joined on too few attributes, or on none. Both cases should behave correctly.

In the Tools constructor, the catch block turns the exception into a plug-in exception through ParseError only when the user service exists. Otherwise it simply ends and the constructor returns normally. The doc comment even says the object then stays partly set up. Callers cannot tell this has happened, so the failure shows up later as a confusing null or missing-state error. A plain rethrow after the conditional ParseError branch keeps the friendly message where it can be built and otherwise lets the original exception propagate with its stack trace intact. I also update the summary comment to match.

In the split-fetch code, the line that adds the key to mergeAttributes sits inside the branch that adds the key column to both copies. So if ColumnSet.IsAllAttributes is set, or the key is already present, the key is never recorded as a merge attribute, even though both result sets contain it. I move the mergeAttributes.Add out of that branch. The column is still added only when it is missing, but the alias-qualified key, trimmed of a leading dot for the root entity, is always recorded. The recursion that stops at the split entity stays as it is. A test should split a fetch whose root selects all columns, and another whose root selects its key explicitly, and check that the merge key contains that key. A second test should check that the Tools constructor throws when initialisation fails without a user service.